The light-source entity classes (IfcLightSourceSpot in Ifc4x3Add2, and IfcLightSourceSpot, IfcLightSourcePositional and IfcLightSourceGoniometric in Ifc2x3, among others) call the string conversion helpers for parsing and writing without saying where those helpers live. That makes the code hard to follow. It also ties each entity to however those names happen to resolve in its scope. I want every parse and write call to name the shared import/export helper class explicitly. Parsing, error messages and written output must stay exactly the same, so existing files still read and round-trip.

Today the parsing routine for IfcLightSourceSpot in Ifc4x3Add2 reads up to thirteen attributes from a list of strings. It substitutes "$" when an index is at or beyond data.Count and calls TryFromIfcString unqualified for each one. Each call is typed as Entry<IfcId> or Entry<double>. On failure it sets ret to false, reports through Messages.Handle with the id rendered by an unqualified ToIfcString, and falls back to a null entry. The writer builds the record string in the same way. It also uses unqualified ToIfcString calls for the id and most attributes, and SelectToIfcString with Database for Name.

The problem is that none of these calls says where the helper comes from. The write routine is probably itself an override named ToIfcString on the entity. Inside it, a bare ToIfcString(LightColour) reads as if it could be a call back into the entity. Only overload resolution on the argument type tells it apart, and that makes the code confusing and fragile. The helpers sit on ImportIO, so I'm prefixing every such call with ImportIO. That makes the target unambiguous and removes any reliance on the helpers being in scope by inheritance or a static import.

I could instead keep the bare names and add a static import at the top of each file. That keeps the files shorter, but it leaves the exact ambiguity I want gone, especially inside an entity's own ToIfcString. Wrapping the helpers in thin private forwarders per class would only add code to many entities. Explicit qualification is mechanical, consistent across schemas, and easy to check.

This is meant to be a pure rename of the call target, so behaviour must not move. I need to confirm that ImportIO exposes every overload these calls rely on: TryFromIfcString for Entry<IfcId> and Entry<double>, ToIfcString for IfcId and the Entry types, and SelectToIfcString taking an entry and the database. The same argument types must pick the same overloads as before. A missing overload shows up as a compile error, which is fine. The case that needs a look is an overload that binds to a different but compatible signature. The Ifc2x3 IfcLightSourceSpot already renders the id in its messages with id.ToIfcString(), an instance or extension call. I'll leave that as is, since it doesn't go through the unqualified path. The "$" padding for short records and the null fallbacks stay untouched, as do the message texts and the attribute order in the writer.

The same edit has to go into the other generated entities. That covers the Ifc2x3 IfcLightSourcePositional and IfcLightSourceGoniometric parsers, which use raw and con, and the Ifc2x3 IfcLightSourceSpot, which uses stringValue and success. It probably extends to many more entity files that follow this pattern. If these files come from a generator template, the template probably needs the same qualification, or a regeneration will undo the change. That still needs a look.

Tests should pin down that nothing observable changed. A full thirteen-attribute IfcLightSourceSpot record should parse to the same values and write back to an identical string, with Name still going through SelectToIfcString. A short record, for example three attributes, should leave the rest null and not throw. A malformed field should still return false and produce the same "Cannot parse Entry<double> from …" message with the id formatted as before. Matching round-trip checks for the positional and goniometric light sources would cover the Ifc2x3 side.